The property refresh helpers in the uScript logic classes give the same local variable a different name in each file. This file calls it varSprite. Other files call it typedVar, methodInstance or gameObjectResult. Every helper does the same thing: it looks up a component on a GameObject, checks it for null, and reads or writes one property. The inconsistent names make these nearly identical helpers harder to read and compare across files. The helpers in change_rotation, and in the related logic classes, should use one shared, descriptive name for that local. Behaviour must not change.

In change_rotation there are four refresh helpers: getters and setters for the sprite_240 and sprite_244 parameters. Each one calls manche_j1.GetComponent for a SpriteRenderer and stores the result in a local named varSprite. The getters return varSprite.sprite when the component is not null and return null otherwise. The setters assign the stored parameter field to varSprite.sprite only when the component is present. Nothing is wrong with the logic. The problem is the name: varSprite suggests the local holds a Sprite when it actually holds the SpriteRenderer. The sibling classes also each use their own name for the same role, such as typedVar in Choice, methodInstance in Round and gameObjectResult in sprite_apparition.

I'm choosing component as the common name. It describes what GetComponent returns, and it fits every case: SpriteRenderer here and in Choice and sprite_apparition, and TextMesh in Round. A type-specific name like renderer would not suit the TextMesh helpers, so the neutral name reads the same everywhere. I'm keeping the scope narrow. I won't cache the component, pull the repeated lookup into a shared helper, or change the null-return behaviour. Each of those would change the meaning of the code, and this task is only about naming.

The edge cases stay exactly as they are. A missing SpriteRenderer still yields null from the getters and leaves the setters doing nothing. Each call still looks the component up fresh. The rename has to be applied in the other logic classes too, including Choice, Round and sprite_apparition, and probably further generated-style classes that still need a check. After that, a search for the old local names should find no leftovers. No new test logic is needed. The change should compile, and any existing behaviour checks should still pass: reading and writing the sprite through these helpers, and getting null when manche_j1 has no SpriteRenderer.